Restoring a workflow from an exported file does not reproduce it faithfully. The restored workflow type records its start node as the node number from the file rather than as the database row of that node, so it points at the wrong node or at none. Each application's priority in the file is silently dropped and falls back to whatever the table gives it. When a restore fails, the rollback of the access user group targets the wrong row and restores the wrong name. Restores need to round-trip exactly and roll back cleanly.

Today the import hands workFlowStartNodeId straight to SaveWorkFlowType. That value comes from the file's workflowstartnodeid element, which holds a node's nodeid attribute, a number local to the file such as "1". The database column WorkflowStartNodeID needs the ID of a TWorkflowNode row, and those rows do not exist yet when the workflow type is inserted, because the nodes reference the type and are saved later by SaveToWorkFlownode. So the start node ends up as a file-local number that means nothing in the database.

Ordering forces the fix. The type cannot be inserted after its nodes, and the nodes cannot be inserted before the type, so I split the work into two steps. SaveWorkFlowType gets null for the start node. Once SaveToWorkFlownode has run, I look through p_workflow_nodes for the node whose m_NODEID equals workFlowStartNodeId and set the type's WorkflowStartNodeID to that node's m_ID. This depends on SaveToWorkFlownode filling m_ID on each node object, which I still need to confirm. I write the update as a join of TWorkflowType to TWorkflowNode on wn.WorkflowTypeID and filter on wn.ID. That way it only needs the node's ID, it can only touch the type that owns that node, and I never have to carry the new type's ID down to this point. I could translate the nodeid inside SaveWorkFlowType instead, but no node IDs exist there yet.

Edge cases: if the file has no start node, or names a nodeid that no node carries, Find returns null and I skip the update, leaving the column NULL rather than pointing at a stray row. Node ids are strings on both sides, so an exact string match is right. The new type is created inside this same import, so its rollback probably already removes it, but I should check whether this extra update needs its own rollback entry.

The user group rollback query is also wrong. It restores the name as the bare workflowName, while the group is evidently named "Access " plus the workflow name. Its WHERE clause uses id, not userGroupId, which is the row the forward update actually targets. I make the rollback use "Access " + workflowName and userGroupId so it reverses exactly the row that was changed. I should check the forward qUpdateUsergroup to make sure the two names agree.

For TApplication, the insert already adds maxtaskstotalcount only when m_MaxTasksTotalCount is non-empty, both in the column list and in the values. I do the same for m_Priority, so an empty priority still takes the column default and a given one is stored quoted. The column part and the value part must appear in the same position, or the values will shift. The node reader must fill m_Priority from the priority element, which is worth checking in WorkFlowNodesHelper.

A test should restore a workflow whose file has start node nodeid 1 and an application with priority normal. It should then assert three things: WorkflowStartNodeID equals the database ID of the node imported from nodeid 1, not the literal 1; the application row's priority is normal; and a forced failure leaves the user group with its original name and ID.